The dropdown-menu rendering test checks the text colours, the separator colour and the highlight border, but it never checks that the image margin background colour gets painted. A regression in how `MenuDropDown_ImageBackColor1` is drawn would go unnoticed. Extend the existing test so it verifies that the colour actually shows up in the dropdown.

The test builds a MenuStrip with a "File" item, a "More" submenu, a separator and a disabled item. It sets distinct colours on the renderer: red text, blue disabled text and a lime highlight border. It then counts pixels of each colour inside item bounds. Nothing covers the image margin colour. I'll set `MenuDropDown_ImageBackColor1` to Magenta, which doesn't clash with the other test colours, so any magenta pixel can only come from the margin.

For the check I'll use `file.DropDownItems[1]`, the highlighted "More" item, which isn't the separator or the disabled one. I'm calling `Paint.Count` with a tolerance of 0, as the separator and lime checks do, and asserting more than 10 pixels. A full-height margin strip should easily beat that, but it is low enough that anti-aliasing or a narrow margin won't make the test flaky. If the renderer blends ImageBackColor1 with a second colour, exact matches could be fewer, so that still needs a look.